The local variables that hold freshly instantiated layer-panel UI entries have unclear names such as `Thing` and `UiPrefaba`/`UiPrefaba2`/`UiPrefaba3`. These names hide what the object is, and they make the limb-placement and layer-switching code harder to read and maintain. They should say plainly that each one is a layer list entry.

When a limb is placed, `LimbUIBehaviour` instantiates `LayerManager.Instance.UiPrefab` under the Default layer container. It then sets that entry's `LayerSprite.LimbBehaviour` and `count`, and starts `Global.FixTrashUiSystem` as a coroutine. The local holding the entry is called `Thing`, which says nothing. `LayerSprite` does the same kind of instantiation when it cycles a limb between Default, Background and Foreground. There the locals are `UiPrefaba`, `UiPrefaba2` and `UiPrefaba3`, which read like the prefab itself rather than the instance made from it. The plan is a pure rename to `layerEntry`, with numbered variants where a method declares several in one switch.

The numbered suffixes stay because all cases of a C# switch share one scope, so the names have to be distinct. I'm not pulling the repeated instantiate-and-assign into a helper. That would change structure, and I want this edit to be naming only. Behaviour must not change: the same parent transforms, the same field assignments, and the same coroutine calls. The locals are method-scoped, so nothing outside these files refers to them. The check is that the project compiles and that placing a limb and cycling its layer still put the entry under the right container.